On a device, a failed Play Games sign-in retries silently, and the retry hands its result back to the same authentication handler, even when it fails again, so sign-in can keep going round. A failed sign-in should be retried once and then left alone, with no leaderboard scores fetched. The cloud-save tests should also show that a save can be loaded back both directly and through the Options Cloud button.

Today the device branch of Leaderboarder calls PlayGamesPlatform.Instance.Authenticate with ProcessAuthentication itself as the callback. A silent retry that fails re-enters ProcessAuthentication with a failure, and that is probably the branch that asks for another retry, so the loop has no end. I'll pass a small callback that calls ProcessAuthentication(true) only on success and drops a failure. That keeps it to one silent retry without adding a counter or flag. The test sets PlayGamesPlatform.SignInFails, starts the menu and runs a frame. It then clears the flag and runs again, and asserts that Leaderboarder.Instance.Scores stays null. That proves nothing tries again once sign-in has finally failed.

The cloud-save test currently only goes through the Cloud button. I want it to call UserPrefs.LoadFromCloud directly as well. As I read the test helpers, a save asked for before sign-in answers fails, and the one save that sign-in defers probably goes out at the next Prefs.Save. So the test marks Tutorial1Shown, adds 5 premium money, starts Main and saves. It then adds 300 common money, loads from the cloud and expects 200 back. It repeats that through Options and Cloud, expecting to stay on Main with 200 common money, 30 premium and the label showing 200. I should check the premium figure against the saved starting value.